The link-management test class has a case that only checks that converting hotel records copies their code, link code and telephone across. This belongs to a wider clean-up of low-value tests across the suites. It should go, so the class covers only the registration-state behaviour.

The class currently holds two kinds of check. One is the registration-state assertions, such as "注册码失效" for the single-store editions. The other is CopiesHotelFields. That test builds two THHotel entries in an ObservableCollection and passes them to LS_HotelMt_ViewModel.ConvertHotelModel. It then asserts the hotel_code order, the link_code of the first row and its tel. This is a field-by-field mapping check, much like the ConvertLinkModel test being dropped from the common tests. Several other suites are also shedding cases in the same sweep. I remove this test entirely rather than loosening it, because a narrower copy check would still only restate the mapping.

The registration-state test stays as it is. Once this case is gone, the ObservableCollection and Linq usings may no longer be needed by anything left in the file. They are worth tidying if so. Whether ConvertHotelModel still has other callers is a separate question that needs a look. The file's remaining coverage is the registration-state expectations, and those should keep passing.